The rocket controller's event that fires just before a run ends is called OnBeforeGameEvent. That name suggests it fires before a game starts, and this misleads anyone subscribing to it. The event and every handler wired to it should be named for what they mean, the moment before the end of a game. Handlers whose names were copied from other views, or that are misnamed as end-game handlers, should also be fixed, so the pause and end-sequence logic reads correctly.

The rocket controller raises an event carrying a GameTaxonomy.BEFORE_END_TYPE before the end sequence. Its name, OnBeforeGameEvent, drops the "End", so it reads like a pre-start hook. In this view, BackAndExitView_OnBeforeGameEvent hides PauseText and restores Time.timeScale to 1.0 so the end sequence can play. The summary on BackAndExitView_EndGameEvent refers back to that hook. I'm renaming the event to OnBeforeEndGameEvent on the controller. Everything that subscribes changes with it, because the old member name won't compile. Here I update the subscription in the first-frame block, the handler name, and the doc comment.

I'm keeping the rename mechanical, with no behaviour change. I'm not reworking handlers or adding a compatibility alias. An alias would keep the misleading name alive. Elsewhere, some handlers have misleading names. One in RocketComponentsView is called BeforeEndGameView_…. Another in the brake button view is called UseBoostersButtonView_…. BestDistanceView subscribes a method named as an EndGameEvent handler. I'm aligning each with its class and the event. BoosterFxActivation unsubscribes in two places, and both must use the new name. The remaining subscribers still need a search to confirm nothing references the old name. No test logic changes. A successful build, plus a run that checks pause text and time scale still reset at the end, pins it down.